Two settings problems on the start screen. Turning music or sound off and then reopening the settings panel flips the buttons' sprites back to "on" even though the setting is still off, so the panel shows the wrong state. Also, switching notifications off doesn't remove reminders that were already scheduled, so players keep getting them. Both should match what the player chose.

In SwitchMusic and SwitchSound, the button sprite toggles whenever the button exists. The old doc comment admits it flips on every call. When the panel is enabled, OnEnable sets the slider to match the stored setting, and that probably fires the same callback, so just opening the panel flips the sprite. I only want the sprite to toggle when the slider's value actually changes the setting. So I compare m_musicSlider.value (and m_soundSlider.value) with 1 - Commondata.game_music (or game_sound). That is probably the case when the player moves the slider before the setting is updated, but not when OnEnable only syncs the slider. I'm not rewriting OnEnable itself, because the guard handles both paths.

In NativeNotification.Start, CancelAllLocalNotifications runs only after the early return for the stored value 1. So switching reminders off leaves the old ones in place. I'll cancel first and then return. One test should close and reopen the panel after switching both off, then check that both sprites end in "_off" and that one more sound click sets game_sound to 1. Another should check that reloading the scene with reminders off leaves nothing scheduled.